The data-entry forms don't build. Their designer code, and in places their other code, sets many properties on SecurityComboBox that the class doesn't have. Examples are AllowAdd, FilterField, IsNeeded, KeyField, Label, Tw and TypeOfData. Each of these assignments is a compile error, and the same problem hits other entry controls such as the ribbon text box, the date control and the combo data control. I want the forms to compile unchanged and the designer files left as they are. Any width or caption a form sets should reach the control's text editor or label. Every other value should simply be stored on the control.

SecurityComboBox extends Elegant.Ui.ComboBox and, at the top of the class, holds only a DataForm reference and a public IsVisible field. The forms treat it as a much richer control. Their designer code assigns dozens of properties that neither this class nor, as far as I can tell, its base defines, for example AllowAdd, EnableFilter, FormID, IsLookUp, SecurityLevel, TypeOfData and startDataRow. Each of those assignments fails to compile, so the entry forms can't be built.

I could go through every designer file and strip the offending assignments. That would touch a large number of generated files, and the designer would probably regenerate or lose them later. I'd rather give the control what the forms already expect, so the designer files stay as they are. Most of these properties carry no behaviour that I can see in this class, so I'll declare them as plain auto-properties that simply hold whatever value the form gives them. I'll pick each type from how the forms assign it: bool for flags like IsNeeded or FillOnLoad, int for PaintHeight, SecurityLevel, Startcolumn, TaskedCalendarId and startDataRow, string for field names, conditions and captions, and the DalratraDataTypes enum for TypeOfData. That enum lives in Dalratra.Forms.DataEntry, and I'll write it fully qualified with global:: so no using directive has to be added.

A few of these names are clearly aliases for things the control already has, and storing them separately would silently drop the value. Label and LabelTextS are both captions, so they'll read and write LabelText. Tw is a width, so it'll forward to TextEditorWidth. I'm assuming LabelText and TextEditorWidth exist on Elegant.Ui.ComboBox; that still needs a check against the base class, because if either is missing these forwards won't compile. Some names look like misspellings or near-duplicates: Discription, ExecludedItems, ForeReadOnly, IncreaseWidthByTheBiggestItemd, IsNeed beside IsNeeded, SpicialClass. What the forms meant by each is unclear, so I'll keep each one exactly as the forms spell it and won't try to merge them.

Edge cases: SecurityText is assigned as a bool even though the name suggests text, so I'll follow the usage rather than the name. NeedToSearch is a string. I must not redeclare anything the base class or the existing members already provide, because that would trigger hiding warnings or, with a conflicting type, errors. IsVisible stays the public field it is now, and I'll add nothing with that name. Since the auto-properties have no side effects, setting them in InitializeComponent can't change runtime behaviour beyond the three forwarding properties.

The same gap exists on the other entry controls: ObdavoTextBox, XtrDataText, XtrDataDate and EnterComboData. Each gets its own block under the same one-line comment, and each uses the same rule of forwarding captions and widths and storing the rest. On ObdavoTextBox, for instance, Discription forwards to Description. Further controls probably need the same treatment, and the build will tell me which ones are still short.

The real test is that the whole solution compiles with the designer files untouched. Beyond that, I want a small test that setting Label or LabelTextS on a SecurityComboBox changes LabelText, and that setting Tw changes TextEditorWidth and reads back the same value. I'd also open one affected form in the designer and save it, then confirm the properties survive serialization and aren't rewritten or dropped.